The drive's command words for storing parameters and for taking a newly written spindle home offset live only as bare numbers. Code that sets the spindle home offset and then saves it needs named, documented values, so the sequence reads clearly and cannot drift.

I am putting the Calleno drive command words into a SerialParamEnum namespace, in the same enums region as the other small enums. The drive takes commands at sub-index 4 of a few indices. Save is 0x27EE, authority 0x27EF, S_POSITIONING_CHANGE 0x27F0 and reset 0x27F1. Writing 1 to 0x27F0 makes the drive take the spindle home offset just written to 0x226C. Writing 1 to 0x27EE stores the parameters. For now I name only the two commands the home-offset sequence needs, PARAM_SAVE and S_POSITIONING_CHANGE, and keep authority, reset and 0x226C in the summary comment. A single constant class would also do the job. An enum follows the pattern of the other enums going in with this change, such as EControlType and ToolMgrStatus.

The order matters at the call sites, and they still need a look. The offset has to be written before the positioning change is triggered, and the save comes after that. Any existing call that uses the literal values should switch to the enum, with the same underlying number. A test should check that PARAM_SAVE is 0x27EE and S_POSITIONING_CHANGE is 0x27F0, so a future edit to the list cannot quietly change them.